The file connector always truncates its target when it opens for writing, so it cannot be used for something like a log that should keep growing across runs. Callers need to be able to ask for the existing contents to be kept and new writes added at the end.

Right now the write path of CoreFileConnector creates the folder if needed, reports "Writing …" through progressTracker when there is one, and then opens a FileStream with FileMode.Create, FileAccess.ReadWrite and FileShare.None. Whatever was in the file is lost each time. I want the open mode to be something the caller chooses. So I'll keep it in a readonly field that defaults to FileMode.Create and add a constructor that takes the path and a FileMode. The existing constructors then behave exactly as before.

FileStream rejects FileMode.Append together with read access, so I can't pass writeMode straight through with ReadWrite. When the mode is Append I'll use FileAccess.Write, and for every other mode keep ReadWrite. The new constructor sets no progress tracker, which is fine because the call already uses ?. on it. Tests should check three things. Two appending opens with writes in between should leave both contents in order. The default constructor should still truncate. Append should work on a file that does not exist yet.